When the device refuses to commit the data transaction at the end of a configuration upload, the upload is still reported as successful and the success message is still shown. In the patient-and-test upload, a refused transaction start or commit leaves the line at maximum speed. A refused transaction should count as a failed upload, and the line should always return to its default speed afterwards.

In DeviceConfigurationUploadService, a false result from CommitAsync adds CompletedConfigurationTransactionFailed. Execution then continues on to DeviceConfigurationCompletedSuccessfully and returns as if nothing went wrong. The fix there is to return (false, null) right after adding the failure entry. TryUploadPatientAndTestDataAsync has a related problem. It switches to max speed before the bulk transfer, but restores the default speed only on the path that reaches the end of the method. When StartAsync fails, it returns early with the message window still open and the line still fast. Its summary also lists only two hard failures, and a failed commit needs to become a third. On every early return after SwitchToMaxSpeedAsync, I close the message window and call SwitchToDefaultSpeedAsync first. I use explicit calls on each return rather than restructuring into try/finally, because that matches the existing style. I still need to check whether the failed block upload path already does this. The doc comment and the "two hard failures" wording need updating.

The tests use the fake device's RefusedCommands. BCFR is refused for the configuration upload, which must then report Success as false. For the patient upload, a theory over BCFS and BCFR must return false and leave the channel's Speed equal to DefaultSpeed. I assume BCFS and BCFR are the device's commands for starting and committing the transaction, which fits how the tests use them.